The reinforcement drawing viewer needs to build and draw correctly again so the calculation note can include reinforcement pictures. This part of the viewer still refers to members that no longer carry those names. The section-line pen has an unclear name, and labels and rod data are read through names that no longer match their types. Rod end positions and the middle label position should come from the same coordinates the rest of the drawing uses, so that labels and rods line up. The rendered output must otherwise stay as it is.

This part of the viewer does three things. It pushes all label outlines to the section-line layer as one unnamed shape part, using a pen stored in a field with an unclear name. It places each label from its Shift value and its TextBounds width. It derives rod coordinates from MainRodData through StartRebarCoordinate, EndRebarCoordinate and MiddleXCoordinate. The sibling partial now initialises its pens under readable names, with sectionLinesPen beside shearPen, leadersPen, stirrupsPen and axisPen. So the old pen field is probably gone, and this file has to use sectionLinesPen and its Brush instead.

Label placement keeps its logic. The vertical anchor stays 5 units above the midpoint. A left shift puts the text half its width before StartPoint, a right shift half its width past EndPoint, and otherwise it is centred. Only the member names change: the shift is read from label.ShiftDirection and the width from label.Bounds.Width. I need to confirm that LabelShapePart's Bounds describes the measured text box, the same thing TextBounds did. If it means something else, shifted labels will sit at the wrong place.

For the rods, GetXStart and GetXEnd should return StartXPosition and EndXPosition. GetMiddleHorizontalCoordinate already starts from StartXPosition, so using the rebar coordinates for the ends mixes two coordinate sets. The midpoint should average StartXPosition with GetUpMiddleStart(rod) rather than MiddleXCoordinate. That keeps the middle label tied to the point where the rod starts rising, which is probably already computed by that helper in this class. I could keep a separate rebar-coordinate path, but it would leave two notions of where a rod starts. I would rather the whole drawing share one.

Other code that touched the renamed pen field, or used Shift or TextBounds elsewhere, still needs a look. The generator code that now uses this namespace should be checked once it compiles. A test should pin down three things. A rod's drawn start and end must equal its StartXPosition and EndXPosition. The middle coordinate must be the mean of StartXPosition and GetUpMiddleStart. A left- or right-shifted label must move by exactly half its Bounds width, and a label with no shift must stay centred.